Several shared models override equality without a matching hash, so hashed collections and LINQ set operations treat equal values as different. Billing owners, Linux principals, server CA entries and access requests should group and deduplicate the same way they compare. Access requests should also be found by a plain list lookup when a different request targets the same principal, endpoints, policies and tenant. Separately, converting a plan into a local plan and back must keep whether it is billed through Stripe, for either value of that flag. All of this should be covered by tests.

DBBillingOwners.Equals matches on ObjectID and SubscriptionID and ignores OwnerID. LinuxPrincipalModel.Equals compares PrincipalName, Notes and Sudo. Both have comments saying GetHashCode is not overridden, so a HashSet or Distinct falls back to reference hashes and keeps equal values apart. DBAccessRequestModel has only a typed Equals over EndpointsRequested, LinuxPrincipal, ParentPolicyID, TenantId and GrandparentPolicyID. It does not implement IEquatable or override Equals(object), so List.Contains and Distinct probably go through object.Equals and reference identity. ServerCAModel needs a look too: an object-typed Equals call on two CAs with the same subject and thumbprint should return true and hash to match.

For each model I hash exactly the fields its Equals compares, with HashCode.Combine. Equal values then hash alike, and fields Equals ignores, such as OwnerID or HoursRequested, cannot split them. On DBAccessRequestModel I add IEquatable and an object overload that forwards to the typed method, and a comment notes the hash and Equals must change together. I leave the existing null behaviour in Equals as it is; HashCode.Combine accepts null fields. The billing owner hash depends on AADObjectModel's own hash agreeing with its equality, which I still need to check. The test expects two owners whose users differ only in display name to count as one. I also update the LinuxPrincipalModel and DBBillingOwners comments that say no hash exists.

The test builds each pair and checks that equal values collapse in a HashSet or Distinct, and that one real difference keeps them apart: a different subscription, sudo flag, thumbprint or Linux principal. For plans it runs both values of StripePlan through DBLocalPlanModel and back via both PlanModel constructors. The flag must survive each step, which probably needs a fix in the plan conversion code.